The agreement (limits-of-agreement) result stores its count of paired differences in a member called just N. The name says little about what it counts, and it is easy to confuse with the group statistics' own N that it is copied from. The member should get a descriptive name that says it is the sample size, and every place that computes or shows the limits and their confidence bounds should use it. Nothing about the numbers or the report output should change; the point is readability and safer upkeep of this statistics code.

Right now the limits routine returns early when GrpMeanType.N is below 1. Otherwise it copies that count into Agree.N, along with the mean and SD of the differences. It then resets the limit fields, and SDLimit gets the -1.7E+308 sentinel. It returns again if Agree.N is at most 1. With enough data, Agree.N drives everything else: the t multiplier uses N-1 degrees of freedom, the limit SE factor is 1/N plus k squared over (N+N-2), and SEMean is DiffSD over sqrt(N). The field's meaning only shows up through these formulas, which is why I want the name itself to say it.

I'm renaming the member to SampleSize and leaving every expression exactly as it is. I considered keeping N and adding a second, clearer property that forwards to it. I'd rather not leave two names for one value in the result type, because readers would still meet both. The declaration on the agreement type has to change along with this routine, and that probably lives in another file. The report code that fills the lower- and upper-limit panel rows reads _analysis.Agr.N for the count column, so both rows must switch to the new name. A nearby comment there still says "Agr.N" and needs a look so it doesn't point at a name that no longer exists. Any other reader of the field will fail to compile until it is updated, which makes the sweep easy to check.

Behaviour must stay identical, including the edge cases. With N below 1, nothing is assigned. With N equal to 1, the count is stored but the limits keep their sentinel values. A test should pin the worked case from the comment: N=10 and k=1.96 give an SE factor of about 0.56 times DiffSD. It should also check that N=1 leaves SDLimit at the sentinel and that the panel rows still show the same count.